Leaving a level through the pause menu's Back button drops the player into Intro with time still stopped, so the menu is frozen. The scene recorded on pressing Play should also outlast a restart with the right value (8), not merely exist.

ButtonPauseMenuBack.OnClick only calls Application.LoadLevel("Intro"). It never touches Time.timeScale, which the pause button set to 0. ClosePauseMenu already restores it to 1, so Back should do the same before loading Intro. I am putting the reset in the button rather than in some Intro startup hook, because the button is where the pause is abandoned, and that matches ClosePauseMenu. To test it, I close the menu once, pause again, press Back, and then assert that the level is 0 and timeScale is 1. Without the second pause, the earlier close would hide the bug.

For Play, the current test only checks PlayerPrefs.HasKey("LastScene") inside the same session. I want an Engine.Reset before the check, and then assert the stored int is 8. Reset probably stands in for a restart, so this pins down both that the value survives and that it is the correct scene index.